When several AD servers are configured and one of them leaves an optional field empty (name, base DC, bind DN, bind password or account mapper), saving and reloading the strategy attaches values to the wrong server. Later servers shift into the gap, and the last entry gets repeated. Server names are also lost on reload, and a comma-joined address list comes back as one server instead of several. Each server's settings should survive a save and reload unchanged, matched to the right server, even when some of its fields are blank.

Today the code that flattens the server list adds each address to a comma-joined string. It appends name, base DC, bind DN, bind password and account mapper only when they are non-empty. Those optional lists can end up shorter than the address list. The comment there says the mapping back then falls back to the last entry for the missing positions. So a blank value on server two makes server two take server three's value, and the positions drift from there. The final TrimEnd calls make it worse, because TrimEnd strips every trailing separator, not just one.

The parsing side has its own gaps. It replaces the full-width semicolon and then splits the address string on ';' only. The writer joins addresses with ','. A multi-server value written by this class therefore comes back as a single domain. The name string is never split at all, so each rebuilt ADServerInfo has no Name.

My fix is to make every list positional. I'll always append each optional value plus its separator, even when the value is empty. That gives each list exactly one slot per server, in address order. I considered keeping the skip and writing placeholder markers instead, but plain empty slots are simpler. The reader already indexes the lists by i with a length check, so it can use them as they are. Trimming then has to remove only the one trailing separator. A small helper that drops the last character when the string is non-empty does that, and it leaves the empty string alone when there are no servers. Without it, "x;;" from an empty last value would shrink to "x" and lose the slot again.

On the reading side, I'll split addresses on both ';' and ',', which covers what this class writes and still accepts semicolon input. I'll also split names on ',' and assign names[i] when that index exists. The existing base DC and other branches stay as they are, including whatever they do when a list is shorter. With full-length lists that fallback should no longer apply to data this class writes. It probably still matters for older stored values, so I'll leave it in place.

A test should save three servers where the middle one has an empty BaseDC and BindDN, and where the last one has an empty Name and AccountMapper. After reloading, every field should sit on the right server and the server count should still be three. It should also check that a comma-separated address string produces one server per address, that names come back, and that an empty server list gives empty strings without throwing.